The shell navigation test reaches the site map by sending a navigation request straight through the Transmitter, and it presses Back by calling the handler's tap action directly. Neither is how a user gets there. The test should drive the app the way a user does, going from the homepage's Map tile to the site map and tapping real buttons, so that it covers the actual input path.

At present BackReturnsFromTheSiteMapToTheHomepage sends NavigationEventRequestedSC("SiteMap") through Transmitter.instance and waits for "SiteMap". The Tap helper looks up a PointerEventHandler and invokes OnTapAction. That skips the homepage tile and the pointer events, so a broken Map tile or a broken tap path would still pass. The page tests now have a shared helper, LandingPagesTests.OpenSiteMap. It waits for StudentHomepageControl to report ready with the tiles laid out, taps MAPButton, and runs to SiteMap. I will call that helper rather than copy its waiting logic here.

For Back, I will change Tap to App.Tap on App.Find(button).gameObject, so the press goes through the same input route as the other tests. Once nothing in the file uses the Synapse V1 import, I will remove it. The test should still pin down that Back on the site map lands on "StudentHomepageMain". It also now depends on the homepage being ready before the tile is tapped, which the helper's wait handles.